The configuration window misbehaves in several ways. If it is closed while the lorlaVel tenders are still loading, the "snippet open" state is never cleared. A failure during that load is not reported. Pressing Lock and then cancelling, or entering a bad domain URL, leaves the test button disabled. A failed relock looks successful because the old access key is still in place. Saving an existing store writes to the stored database, not the one entered on the form. After a lock, the tender combo boxes show no default selection. Each of these should behave as the user expects.

The load handler awaits GetLorlavelTenderCode before it reaches the tail of the method. Only at that tail does it set SnippetServiceHelper.IsbLoyalSnippetOpen and attach frmConfiguration_FormClosing. If the user closes the window during that await, the closing handler is not yet attached, so nothing clears the flag. The flag may also be set after the form is gone. If the fetch throws, nothing in that block catches it. I want to set the flag and attach the closing handler before any await. I also want the fetch inside a try/catch that calls ShowException and logs through ReportLogHelper, so the rest of the load still runs. The TextChanged handlers stay where they are, after the boxes are filled, because moving them earlier would fire them while the saved values load.

SaveConfiguration builds its connection string `text` from the form. The insert branch uses it, but the update branch opens _configurationHelper.DATABASE_CONNECTION_STR. When the user points the form at a different database, the existence check and the insert go to the new database, while the update goes to the old one. The update should open `text` as well. Reloading the helper first would also work, but it would still ignore what the user has just typed. GetStoreConfig has a related problem. When no row matches, ExecuteScalar returns null and ToString throws, and the result only ends up false because an empty catch swallows the exception. A null-conditional ToString gives the same false without relying on that catch.

In lockBtn_Click the test button is disabled on the first line. As a result, both the ValidDomainURL early return and the cancel on the "already locked" prompt leave it disabled, although nothing has changed. I'll disable it only after both checks pass. Every later failure or exception still leaves it disabled, which is right, because by then the previous connection state is no longer trusted.

The same handler calls CreatebLoyalAccessKey and discards the result. It then checks _lorlaVelAccessApiKey, which keeps its previous value when no new key comes back. On a relock, a failed request therefore passes the check and continues as if it had succeeded. I'll check the returned value instead, so an empty return makes the lock fail. The call passes isCreateBtn, so it still binds to the overload with the optional parameter. I still need to confirm that this overload returns the key string as I expect.

When no saved tender code exists, the tender-loading method sets SelectedValue = 0 on cmbLoyaltytenderCode and cmbGiftCardTenderCode. Tender codes are strings such as "LOY", so 0 matches nothing and the boxes end up with no selection. Selecting index 0 when list2 or list3 has entries, and -1 when it is empty, gives a real default and avoids an out-of-range index on an empty list.

For tests, the existing lock test should capture both combo boxes' SelectedValue after locking and assert "LOY" and "GC". The Lock click needs to run from the form's own message loop so the shown message gets answered. A new test should seed a store row, save from the form with a different database named on it, and assert that the row in that database is updated. A test that cancels the relock prompt and checks that the test button is unchanged would pin down the button fix. A test for the failed relock should check that the old key no longer lets the lock succeed.